Island data is only a stub: every method throws NotImplementedException, so nothing involving islands works. The world map cannot tell whether an island is shown, which developments are open, or how far each has gone. Islands also cannot be set up for a new game or saved and loaded. An island's master row should come from the island table. It needs correct new-game state, and its shown state, name and invest progress must survive a save. Opening an island for development should make it appear and open its next development. Islands are core to play, so this blocks the game.

Right now Island declares public fields (homeIsland_, noHuman_, colosseumFlag_, investOk_, investEnvent_, investEnventStep_). All five public methods throw NotImplementedException: CheckInvest, GetName, GetOpenInvest, IsInvestMax and StartFrontierEvent. Nothing fills the fields either, because the class has no table reading and no new-game, save or load logic. The file also carries a long list of using directives that it does not need. I only need java.io for the streams and java.util for Vector.

BaseData is getting virtual NewGame, Save, Load and a protected Read(string[]) that takes one table row. So Island fits by overriding those instead of wiring its own loader. In Read I take homeIsland_, noHuman_ and colosseumFlag_ from columns 2 to 4, a default hide value from column 5, and the default open flags from column 6. Column 7 is the invest steps: invests are split by | and steps within one by ;. I keep the defaults in private fields (baseName_, hideDef_, investOkDef_) so NewGame can restore them. The invest table is sized by the number of default flags, not by the number of | groups. A missing group becomes an empty step array. That keeps investOk_, investEnvent_ and investEnventStep_ the same length. What Rows returns for an empty or odd cell still needs a look.

NewGame restores the name, sets hide_ and hideSea_ from the default, clones the default flags so the master copy is never changed, and zeroes the steps. Save writes hide_, hideSea_, the name length and then each name character, followed by each invest's open flag and step. Load reads them back in the same order. I save the name instead of only the changeable numbers because a new game names the home island. Reading it back from the table would lose that. I could save the name only for the home island, but saving it for every island keeps one layout and is cheap. Load fills investOk_ and investEnventStep_ in place, so it relies on NewGame having allocated them. The invest step table itself is master data and is not saved.

The queries are small. GetOpenInvest collects indices with a flag of 0 that have at least one step, each wrapped as int[]{n}, because CheckInvest (and probably other callers) casts elements back to int[]. IsInvestMax is true when the step count is at or past the number of steps. An empty invest therefore counts as maxed, and it never appears as open. CheckInvest is true when any open invest is not yet maxed. GetName just returns name_.

StartFrontierEvent shows the island the first time: hide_ and hideSea_ both become 1. Each call then opens the first closed invest that has steps, and only that one. If none is left it changes nothing beyond the first-time reveal. Advancing investEnventStep_ happens elsewhere, and I should check that the caller does it.

A test should pin down several things. It should cover a save/load round trip, including a renamed island with non-ASCII characters, and check that the flags and steps come back exactly. It should check that NewGame resets a renamed, revealed and partly developed island to the table defaults without touching investOkDef_. Repeated StartFrontierEvent calls should open invests one at a time, in index order, skipping empty ones. CheckInvest should turn false once every open invest reaches its step count.